Wiki page names that contain markup characters, such as a page titled "<b>太字</b>のページ", show up as live HTML in the generated wiki pages instead of as the literal title. Page names should appear exactly as typed, and the page should still render for the front page and for posts without a file name.

In this loop over the WebPostInfo entries, I put each matching post through ReplaceCommonPostFields. Then I replace %WIKINAME% with the raw wikiName, or "FrontPage" when it is empty. Any "<", ">" or "&" in the name therefore goes into the HTML unchanged. %ENC_WIKINAME% is already URL-encoded with UrlEncode, and that is correct for its place in links, so I leave it alone. I wrap only the display value in HttpUtility.HtmlEncode, after the "FrontPage" fallback is chosen, so the fallback goes through the same path. While I'm here, I reverse the equality check to wikiName.Equals(postInfo.FileName). A post with a null FileName then no longer throws. wikiName is compared with "" just below, so it is probably never null, but that still needs a check.

A test should post a wiki page whose name contains tags. It should then confirm that the escaped form, such as "&lt;b&gt;太字&lt;/b&gt;のページ", appears in the output, and that ordinary names still render as before.